When several emails are published together, some of them may never go out. The bus handles messages on several threads, and one message-handler instance is shared between them. Every queued email should be delivered. A refresh that is queued twice must still apply a paid order only once.

Today the processing host registers every IMessageHandler<> type as SingleInstance, so all bus threads share one handler object. The fix for the lost emails is to drop that lifetime and let each resolution get its own handler. The trouble is that RefreshPaymentMessageHandler serializes its work with an instance field, _sync, and that only held because the instance was a singleton. Once each thread has its own handler, two refreshes could run at the same time. Each could read the stored order before the other writes it, and a paid order could be applied twice.

I could keep this one handler as a singleton through its own registration. But that puts its correctness back in container wiring and pins its IPaymentService and repository for the life of the process. A static Sync lock keeps the one-at-a-time guarantee however many instances exist. Its reach is the whole process, which is what I want. I also update the comment. Other handlers with instance locks or shared state probably relied on the singleton too and still need a look. Tests should cover concurrently published emails all arriving, and a duplicate refresh still applying once.